The rule-editing tabble chooser, AsyncTabbleChooser, has type parameters named only a, b and c. Readers cannot tell what each one stands for. They should have names that say which captured value each one types, so the class is easier to follow and maintain.

AsyncTabbleChooser is a closure over FSharpFunc<Unit, FSharpAsync<Unit>>. Its Invoke calls MiscAfterDb2.uiChooseTabblesGeneralPurpose with its three type parameters plus userData. The first two arguments are quickFillTreeBg and riempi_lista_tabble_recenti_per_dialog_bg, so a and b are the types of those two functions. Judging by the call, c is probably the type of the menu-target argument further down. I rename them TQuickFillTree, TRecentTabbles and TMenuTarget, in the same order, and pass them through to the generic call in that order. Keeping the order is what stops the call's meaning from shifting.

The class is partial, so the other part(s) that declare it probably declare fields typed by a, b and c. Those need the same rename, or the parts won't agree. I'll search for those fields. Nothing changes at runtime. A build that compiles all partial parts is the test that matters, along with checking that rule editing still opens the picker and handles both None and Some.